The array data-type enumeration carries several different spellings for the same kinds of value. Nested arrays show up as APLNESTED, ARRAY or APLBOX, and characters as APLCHAR or CHAR. Some names are shouted (INT1, FLT1), some carry an APL prefix, and one code path even tests CLASS where a string is meant. Each system function picks whichever spelling it likes, which makes type checks hard to read and easy to get wrong. The enumeration should expose one consistently named member per kind, and every caller, including the CSE right-argument parsing, should use those names. Behaviour must not change.

The CSE right-argument parser switches on `rArg.Type`. It treats a nested vector as an action followed by values. It treats ZC, APLCHAR or APLUNICODE data as a plain action text, and STRING data by rank. Later it checks whether the last action value is INT1 to decide if a port number was given, and whether an element is APLNESTED to iterate its sub-items. The other system functions use different spellings for the same categories. The Brotli code tests ARRAY and CLASS, and the HTTP code uses APLBOX, BOOL, INT and DBL. The CSE manager uses BOOL1 and FLT1. Because these names are probably aliases of a small set of underlying values, the code works, but nobody reading a switch can tell at a glance that APLNESTED, ARRAY and APLBOX are the same case.

I want one name per kind: Aval for nested arrays, Zc for bytes, Char, Ucs, String, Bool, Int and Double. I'll rewrite every reference to use them. I considered keeping the old members as obsolete aliases so callers could migrate gradually. But leaving aliases in place is exactly what produced the mix, and switch statements over duplicate enum values are a trap. A single mechanical rename across all callers is cleaner, and the compiler flags anything I miss once the old members are gone.

In this file the rename covers several places. There is the outer switch, the two "must be text data type" checks, and the construction of `CseRargActionValues` as a nested array of length `rArg.Shape[0] - 1`. There are also the text cases, the String case, the trailing-integer port test against `DT.Int` and the nested-element test. The error messages, the shift-down-by-one copy loop and the default-port fallback stay exactly as they are. The places that need care are where an old name might not have mapped to the value I assume. The Brotli switch tests CLASS alongside ARRAY for the pick-first-element path, and there I'm mapping CLASS to String. I also need to confirm that INT1 and INT really were the same value, so the port detection keeps matching integer scalars. The remaining unseen callers across the project need the same sweep.

Tests should pin down that nothing moved. A character-vector right argument to CSE still yields the action text with null values. A nested vector splits into action text plus the remaining items, in order. A trailing integer is taken as the port, while a trailing non-integer falls back to the default port. Non-text first elements still raise the same `CseError` messages. Similar checks on the Brotli and HTTP entry points would catch a wrong mapping.